Pasting HTML clipboard content that contains non-ASCII text, such as accented letters, CJK characters or emoji, yields a fragment that is shifted, truncated or carries stray header text. Sometimes the extraction is rejected outright. The CF_HTML StartHTML and EndHTML offsets are byte offsets into UTF-8 data, but today they are applied to the string as if they counted characters. The HTML should be cut out exactly where the header says, whatever the content's script.

The extraction code finds "StartHTML:" and "EndHTML:" in htmlDataString, reads each integer with GetIntAt, and bounds-checks them against htmlDataString.Length. It returns null when the start is negative or past the end, and clamps the end to the string length. It then calls Substring with those values. The comment even claims the offsets count characters of this string. That is wrong for CF_HTML, where the offsets count bytes of the UTF-8 payload. As soon as any character before or inside the fragment takes more than one byte, the character index and the byte offset drift apart. Substring then starts and ends in the wrong places. A start that is valid in bytes can also exceed the character length and get rejected.

I want to encode the string to UTF-8 once and do the bounds check, the clamp and the slice all in byte terms, then decode the slice with Encoding.UTF8.GetString. I don't want to translate byte offsets back into character indices, because that is more code and easier to get wrong. The IndexOf searches for the header keys can stay on the string, since those keys are ASCII in the header. An EndHTML below StartHTML still produces a negative count, and GetString throws rather than Substring, so the comment needs updating to match. Tests should paste ASCII-only and multibyte content, including multibyte text before StartHTML, and check the exact fragment that comes back. They should also cover an out-of-range end that gets clamped.